In the shapefile-to-geometry conversion, the variable holding the polygon's total vertex count is named `countOfPointsInPart`. The name suggests a per-part count even though it holds every vertex across all parts. That makes the part-length arithmetic hard to read and easy to get wrong. The variable should have a name that matches what it holds. Small temporaries that only rename a value should also go, leaving behaviour unchanged.

Right now the polygon branch copies `shpPolygon.NumPoints` into `countOfPointsInPart` and uses it to fill the flat `points` list. Later, for the last part (when `partlastPointPosition` is -1), it subtracts `partFirstPointPosition` from that same value. The comment above it already says NumPoints counts every vertex of every part. The name contradicts the comment and sits awkwardly next to `countOfPointsInShpPart`, the real per-part count. Renaming it to `countOfAllPoints` makes the last-part formula read as "all points minus where this part starts", which is what it computes. A comment alone would leave the misleading identifier in place. Changing the logic isn't needed because the arithmetic is already right.

In the point branch, the temporary `point` only exists to be assigned to `geoObject`, so I assign the new `GeoPoint` directly. The renderers have the same pattern with `geoObject = layer.Objects[0]`, and I'll inline that too. All of this is behaviour-preserving. A test on multi-part polygon conversion should still pass. Ideally it covers the last part's point count and a single-part polygon.